If the mystery boss is hit during its entrance sequence, it starts an attack round right away. When the entrance finishes it starts its own first round too, so two rounds run in parallel. During the entrance, a hit should still count, but it should not start a round.

The entrance coroutine plays the disappear sound, waits two seconds, and then starts ChangeState by name with StateOfMysteryBoss.LT. receiveAttack hides the active shadow, plays the kill effect, and stops the running round. Then, if countOfRemainDefence is still above zero, it calls NextAttackChoice unconditionally. A hit during the entrance therefore launches a round before the entrance has launched its own, and the later StartCoroutine("ChangeState", ...) adds a second one on top. The second start is not guarded.

I'll keep a private bool, isAppearFinished, on the boss. It starts false and is set true just before the entrance starts ChangeState. receiveAttack then calls NextAttackChoice only when the flag is true. The hit still hides the shadow, plays the effect, and lowers the defence count during the entrance. I prefer this to having the entrance check whether a round is already running, because the entrance stays the only place that starts the first round. The death branch at zero defence is unchanged. I'll also update the summary comment. A test should hit the boss mid-entrance and check that exactly one round is running once the wait ends. It should also check that hits after the entrance still pick a new round.